The trace file reader has three problems. It cannot open a file that another program has open, even though it only reads, so users get an error. The 16-bit integer samples come out wrong because they are read as unsigned, so negative amplitudes turn into large positive values. IEEE float samples (format 5) are garbage for little-endian files because the reader always assumes big-endian. All three should load correctly.

Right now both places that open a file, the 3600-byte header peek and `begin`, build a `FileStream` with only `FileMode.Open`. That defaults to read/write access with only read sharing, so a file that a viewer or another process holds open fails to open. I only ever read, so I'll ask for `FileAccess.Read` with `FileShare.Read`. That still leaves the file open to other readers while a load runs.

In trace decoding, the 16-bit integer branch calls `bg.getUShort()`. These are signed amplitudes, so anything past half the range wraps to a large positive number. Switching to `bg.getShort()` fixes that, probably with no other changes, because the destination is already a float array. The format-5 branch reverses the whole byte buffer, block-copies it into `data`, then reverses `data`. That is a clever byte swap for big-endian words, but it runs unconditionally. On a little-endian file it scrambles every sample. I'll keep the trick under `fh.getBigEndian()` and do a plain `Buffer.BlockCopy` otherwise. The plain copy assumes the host is little-endian, which holds on the platforms we target. I still need to confirm that `getBigEndian` reflects the detected byte order and not just a default. I'm not touching the other sample formats here.

Tests should cover four things. A file held open elsewhere with read sharing still loads. A 16-bit sample of 0xFFFF decodes to -1, not 65535. Float traces decode to the same values from a big-endian file and from its little-endian twin. The sample order is preserved, so check the first and last samples and not just one value.